When a phone's language uses a decimal comma (German, for example), the CSV files the app emails are malformed. The "Email Results" export from a subject's results page and the time-force "Email" export from a trial result page write numbers such as 20,5. In a comma-separated file, that comma splits one value across two columns, so the columns shift and spreadsheets misread the data. Every exported number (peak and average forces, peak time, and the individual time and force samples) should be written with a decimal point, whatever the phone's language.

Today the exporters build CSV lines by concatenating numbers with plain ToString() or implicit string conversion. This covers the subject results export, the quick-test export, the trial export, TimeForceStringForIndex in the trial view model, and CreateItem's interpolated label/value pairs. All of them format with the current culture. Under de-DE, 20.5 becomes "20,5", which adds a column to every row that has a fractional value. CreateItem quotes its value, so the comma stays in one field there, but it is still the wrong decimal mark for anyone reading the file back.

My fix is to format each number with CultureInfo.InvariantCulture where the line is built. I considered forcing the thread culture to invariant around the export instead, but that would also change DateTimeString, which is meant to follow the user's locale. It would also be easy to forget on the next exporter. For CreateItem, the value is typed object, so FormattableString.Invariant is the simplest way to format a boxed double invariantly. The force properties are nullable, so I use ?.ToString(InvariantCulture), which still leaves an empty cell for a missing value, as before. PeakForceTime and the elapsed-time cast to double are not nullable there, so they get a plain invariant ToString. The rounded force from GetRoundedForceInUnits is nullable too.

Edge cases: null forces must keep producing empty fields such as ",,", and dates should stay locale-formatted. I should check the other exporters for any implicit double-to-string conversion I missed. Probably the DateTimeString output itself can contain commas in some cultures, but that is separate.

The UI test should store a subject and a result with 10.5, 20.5 and 12.5, and set DefaultThreadCurrentCulture to de-DE, restoring it in a finally block. It then emails results from the subject's results page and asserts that the data row ends with ",20.5,14.5,,,0.025". It then opens the trial and emails the time-force points, asserting the quoted "Peak Force (lbf)" and "Peak Time (s)" items plus the sample rows "0.025,10.5,," and "0.05,20.5,,". Finally it checks that no errors were logged.